The pin-state binding for recordings reads and writes through the old way of reaching the current recording set on the app host. The host now exposes the active recording set under a new accessor. The binding needs to follow it so the pin toggle keeps reflecting and changing the right recording.

RecordingBindings sets up a ValueGetter and a ValueSetter. Both ask AppHost.GetInstance().GetRecordingSet() for the current set. If that set exists and holds recordings, the getter reports whether the first recording is pinned as 1 or 0, and the setter works on that same first recording. The host's recording-set accessor is being renamed to GetActiveRecordingSet, and RecordingSet itself is moving its own checks to that name. So both lambdas here have to switch as well, or the code stops building.

I'm only changing the accessor call. The null check and the Count > 0 guard stay exactly as they are. With no active set, or an empty set, the setter still quietly does nothing, and the getter still falls through to whatever path it has below. Other callers of the old accessor across the project still need a search. A test should check that the getter reflects the first recording's Pinned flag on the active set, and that the setter does nothing when the active set is null or empty.